The session-globals class is known by the opaque one-letter name `c`, and every access to the session state casts to it. We want that class to have a descriptive name so the code that reads shared session state is easier to read and search. The rename must leave behaviour unchanged, including the document price-display setters in this file.

In this file, the two setters that forward to `cDokumentConfig_i` reach the session object through `GlobalSessionState.Get as c`. They call `SetPreiseShowStandard` or `SetPreiseShow`, then return true. The name `c` says nothing about what it holds, and it is hard to search for. The same cast appears across the project, in the calendar config setter, the SQL error logging, `Recht`, `Modul`, the document mail subject and the Mitarbeiter lookups. So the class is being renamed to `Globals`, and every cast site has to follow or the build breaks. Each reference has to be renamed individually. Adding an alias or a wrapper would leave the cryptic name in place.

The `as` form here stays as it is, just as the other files keep their `as` or direct casts. That means a null result still fails in the same way it does today. The rest of the setters stays untouched. What matters afterwards is that the solution compiles and that no `c` casts remain anywhere. A quick check should confirm that both price flags still reach the document config.